In RadarService.SpendFuel, the building found for the given building type sits in a one-letter local named b. That makes the method harder to read next to its parameters. Give the local a descriptive name. Behaviour must stay exactly the same.

SpendFuel looks up the user's building whose type matches buildingType. It reads the current fuel from CollectableResourses(0d)[0]. If that is at least amount, it calls SetTime with a cap that depends on the type: GetLimitFuel() for HeadQuarters and LimitEventFuel for EventTower. The found building is held in a local called b. With buildingType, amount and time all in scope, a single letter makes a reader stop and work out what it is. I'll rename it to building and update its three uses: the fuel read and both SetTime calls.

This is purely a rename, so the branching, the caps and the >= comparison all stay untouched. The existing behaviour when Find returns null, which would throw on the first use, also stays as it is. I'm deliberately not adding a null check or reworking the branches here, so the change stays trivially reviewable. Since b is a local, nothing outside the method is affected. No new test is needed beyond confirming that the method still compiles and existing fuel-spending behaviour is unchanged.